In the tank arena, recycled tanks are parked only a short way behind the start point, close enough to the play area that a parked chassis can grab the health pickup meant for the player. Parked vehicles should sit well away from the playing field so they cannot interfere with play.

In TanksScene the fourth argument to GameScenes.Simulator is a position of (0, 0.51, -12). Judging by the old test comment that health "drops where the recycled tank is parked", this is probably the inactive position that Play.Arena.inactivePosition refers to. At -12 it sits inside the arena, near the start point at the origin. So a parked tank's chassis can collect a health drop that should be the player's. I plan to move the spot far out, to (0, 0.51, -250), rather than add special cases that make parked tanks ignore pickups. That keeps the fix to one value. The car arena's parking spot moves out too, from 150 to 250 on both axes, so neither scene parks vehicles near play.

The drop should also land where the tank was crushed and not at the parking spot. That part is handled elsewhere and still needs a look. The test should pin three things. The health pickup appears within 0.5 of the tank's crushed position. The tank itself ends up at the inactive position. A damaged player tank moved onto the pickup is repaired, with destroyedChunks going from 3000 to 1000.